The service-request resource declares its fields as "name" and "note". ServiceRequest has no members by those names, because its members are User, Service, Status and Approver. So the declared fields don't line up with the model, and the form and table can't bind to real data. The fields should match what a request actually records.

The resource definition adds two required string fields, "name" ("The name of this service") and "note" ("A note for this service request"). Both are shown in the table. The existing comment already admits that neither name matches a member of ServiceRequest. The fix is to name the fields after the model members in their camelCase form. That gives "service" with display name "Service" and "user" with display name "User", and each gets a description saying what it holds. I keep Required, DisplayInTable and the String type unchanged. I could add Status and Approver as well, but I'm keeping the scope to the two mismatched fields. That avoids guessing how those two should be presented. The stale comment gets replaced with one that states the naming rule.

A test should check the rendered resource description. For the service-request resource, it should contain "field service \"Service\" String required" followed by "field user \"User\" String required", in that order. Line endings should be normalised first so the check behaves the same across platforms. Anything that reads the old "name" or "note" keys probably needs a look.